The mock-location sharing test builds two separate but identical fixes, one while another app owns mock location and one after the phone's own package takes it back. Both phases should receive the very same fix, so the only thing that changes between them is which app owns mock location.

Right now the test toggles the share switch and waits. It then calls Fix(SolutionType.FixedRtk, RTXPositionType.NoPosition, 42, 100.5, 80) once while Phone.MockLocationApp is "com.example.other", and again after it is switched back to Phone.PackageName. Each call probably builds a fresh position object, maybe with its own creation-time state. If that state differs between the two objects, then whether the "gps" test provider gets registered could depend on the fix itself rather than on mock-location ownership.

I'll build the fix once, before app.Run, and pass that same instance to ProcessPosition in both phases. That also keeps its construction apart from the toggle and the wait. One edge case needs a look: if ProcessPosition mutates the fix, or skips a position it has already seen, the second call could do nothing and the test would break. The Position setup in another test is being simplified in the same spirit, setting SatelliteListChanged = false directly. The test should keep pinning that "gps" appears in Phone.Location.TestProviders once the app owns mock location again.